The test checking which level comes after the last one hardcodes level 6 as the final level and its scene name. If the level list changes, the test breaks or checks the wrong level. It should follow whatever level is actually last in the level data.

Right now the test wins levels 1 to 3 with 3, 1 and 2 stars, then loads level 6, asserts that "Level_6" is loaded, and opens the level-end menu with m_Level set to 6. It then expects Player.CurrentUser.m_LastLevel to be 2, the lowest-starred earlier level. Level 6 is a guess about where the list ends. If levels are added or reordered, the test no longer runs on the last level, so it stops checking the wrap-around rule.

I'll get the last entry from LevelDataDB.GetValues() with Last(), and use its LevelIndex and SceneName for loading, the loaded-scene check and the menu data. I'll also win levels 1 to 5 with stars 3, 1, 2, 3, 3 in a loop. Level 2 stays the only one-star level, so the expected answer is still 2. This probably assumes there are at least six levels and that indices start at 1. It's worth checking that GetValues() returns levels in order, so Last() really is the final level.